The code that checks for and creates the working database is hard to read. One local constant has a confusing, run-together name that doesn't describe what it holds. Another is a redundant, oddly indented copy of an existing query string. Please tidy up both spots so the intent is obvious, with no change in behaviour.

In WorkingDbExists, the SQL that counts rows in sysdatabases matching @DATABASE_NAME sits in a const named checkdatabasesetadministration. The name is all lowercase, run together, and says nothing useful about the query. I'll rename it to something that states its purpose, a query for whether the database exists, and update its single use in the SqlCommand constructor.

In the creation method there is already a const query holding the CREATE DATABASE batch. A second const, createdbsetadministration, just aliases it, and it is indented with stray spaces. It feeds both the SqlCommand and the Log.Debug message. I'd rather drop the alias and use query directly in both places than give it a better name, since a second name for the same string adds nothing. Everything else stays as it is: the SQL text, the DATABASE_NAME parameter binding, the execution, and the log output. So there is no new behaviour to test. Existing tests that create and detect the working database should keep passing, and the build is the real check that no reference to the old names is left.